Writing the hex grid back to the ROM copy can leave the file open. If any cell fails to parse as a hex byte, or a write fails partway, the writer and stream are never closed. Later opens of the file then fail or see stale data. The file should always be released, even when the save errors.

Right now the save path sets `bwWrite.BaseStream.Position` to `CurrentOffset`. It then walks every row and cell of `HexDisplay`, converting each cell's text with `Convert.ToByte(..., 16)` and writing one byte. Only after that does it close `bwWrite` and `fsWrite`. A cell holding non-hex text or a value over FF throws a format or overflow exception, and a null `Value` throws a null reference exception on `ToString`. When that happens the close calls are skipped, and the stream keeps its handle on the file. Bytes written before the bad cell have still gone in.

I'll wrap the positioning and the write loop in try, with the two closes in finally. That matches what the other forms are getting in this same sweep. I'm not switching to `using` blocks or validating cells first, because that would change more than the leak fix needs. The exception still propagates, so `RefreshHex` won't run on failure. A test should enter an invalid cell, trigger the save, and then confirm the file can be reopened for writing.